Scene names are hard-coded as string literals ("DeckScreen", "Tavern", "Gameplay", "MainScreen", "Loading", and others) throughout the game's scripts. A typo or a renamed scene fails silently at runtime. Every scene name should come from one authoritative place, so renames and typos are caught and kept consistent.

In MatchMakingHandler, OnClickEditCard and OnClickEditTeam call SceneManager.LoadScene with the literals "DeckScreen" and "Tavern", then set CanReturnToArena on SceneHandler. The same pattern repeats elsewhere. The Tavern and DeckScreen controllers send the player back with "Gameplay" or "MainScreen". SoundManager compares scene.name against "Gameplay" and "GameplayTutorial". SceneLoader itself redirects "Loading" to "MainScreen". Because each literal is independent, a mismatch compiles cleanly and only shows up when a load fails or a check is quietly skipped.

SceneLoader already owns scene routing, so I'll keep public constants there for each scene name and reference them everywhere, rather than creating a separate holder class. The behaviour has to stay identical. The values must match the current literals exactly, including "GameplayTutorial". The ordering here, where LoadScene comes before the CanReturnToArena assignment, does not change. A test should confirm that each constant equals a scene name in the build settings, and that SceneLoader.Load still redirects the Loading scene to MainScreen.